The shared game-state class in Mivirel.Scene is spelled GemeData, and its building-definition list type is spelled BuioldDefList. The misspellings spread into every scene, the tests and searches. They should carry their intended spellings everywhere, with no change in behavior.

The class holding game-wide state, GemeData, is referenced from this scene's GameData property and backing field. It is also used in the transition back to the title, where gameData.NextSubscnene is set to Scene.GemeData.SubsceneType.Main. The same type is referenced in LoadData, MainData, MainTitleData, MainStartData, MainRunData, the pause scene, Game and the test that reads play.Main.GameData. A rename only works if every reference moves at once, or the build breaks. I am renaming the class itself, and its public property is already called GameData, so the property name stays as it is. I am also fixing BuioldDefList to BuildingDefList on the LevelParts field. That means the list's own declaration, in a file I still need to check, must change too.

The rename stays strictly to the type names. NextSubscnene and Deapth are also misspelled, but I am leaving them alone so this change remains a pure type rename. The fully qualified Scene.GameData.SubsceneType.Main form here needs a look, because GameData is now also a property name on this class. C# should still resolve the namespace-qualified path to the type, but I want the compiler to confirm it. The existing test that loads into Main and checks data.ShowFPS, Animations and ObstacleDefs already pins the behavior. It only needs its declared type updated, and it should pass unchanged.